The game-flow tests only check that winning one dungeon room brings the map back, then continue in the same test by dying in the next room. Nothing verifies what happens once the quest's goal is reached through dungeon rooms: the quest-clear screen should open and the dungeon map should go away. Winning and dying should each get their own test so that a failure points at one behaviour. Those tests must also not affect each other through click throttling left over from earlier tests, or map clicks can be silently ignored.

Today one test, WinningADungeonRoom_ShowsTheMapAgain_LosingOpensQuestFailed_WhoseReturnDisposes, does everything. It leaves town for the quest and enters a node. It kills every goblin in Game_XObj.OtherTeamObjs with a heavySlash card and checks that the battle ended and the dungeon map is active again. Then it waits 450 seconds because the map takes a click only so often. It enters the next node, hits the player's own Context, and checks for Ui_QuestFailed. The path where the player keeps winning until the quest is done is never exercised.

I want to split this into two tests. One keeps winning: after the second room the quest's goal should be met (LeaveTownForQuest sets it up as two days past), so Ui_QuestClear should exist, the dungeon GameObject should be inactive, and Errors should be empty. The other enters one node and dies, then checks the existing quest-failed and dispose behaviour. Both the first and second room of the winning test use the same goblin-killing sequence, so I'll pull it into a small static helper. It looks the heavySlash card up once, hits each goblin, and runs two seconds. The death test keeps its own single hit on GameFlow.Context.

Splitting creates a new risk. More tests now click map nodes, and the click throttle keeps its state in a static dictionary, timeRecords, on UnityExtensions. GameStartTests.NewProcess resets the simulated process, but as far as I can tell it doesn't touch that dictionary. A later test could then find a recent click recorded and have its first node click dropped, depending on how the engine clock compares after Engine.Reset. That needs a look, but clearing the dictionary is the safe assumption either way. A real new process starts with no throttled clicks recorded, so resetting it is what NewProcess should mean here.

The field is private, so I'll reach it by reflection: static and non-public binding flags, then cast the value to the non-generic IDictionary and call Clear. That avoids depending on its exact generic type. I could change UnityExtensions to expose a reset method, but I'd rather not widen production code just for tests. If the field is renamed, the reflection fails loudly with a null reference instead of passing quietly. I'll wrap this in a local static NewProcess that calls GameStartTests.NewProcess first. The constructor, Dispose, and the restart in the save-loading test will all use it, so every fresh-process point in this class clears throttle state the same way.

In the winning test the 450-second wait between rooms stays. The throttle still applies within a single test, and clearing only at process start doesn't remove that. If the second kill didn't reach the goal, Ui_QuestClear would be missing and the test would say so directly. That is the point of asserting it rather than just re-entering the map.

The tests should pin down three things. After the first win the battle is over and the map is shown. After the goal-reaching win the quest-clear UI exists and the map is hidden. Dying opens quest-failed, whose return disposes the room and map. No errors should be logged in any of them.